The undo routine that restores the most recently deleted point keeps the popped entry in a one-letter local named `d`, which makes the method hard to read. Give that local a descriptive name so the method says what it holds, with no change in how undo behaves.

The undo method returns early when `m_deleted` is empty. Otherwise it pops a tuple and reads three things from it: Item1 is the points owner, Item2 is the original index, and Item3 is the removed point. It clamps the index to the current `Points.Count` with `Math.Min`, inserts the point there, and sets the local selection to it. Then it calls `PointsNumChanged` and fires `UndoAvailableChanged`. The only thing that hurts readability is the name `d`, which says nothing about the value. I'll rename it to `lastDeleted`, because it is the entry most recently pushed onto the deleted stack.

I also thought about destructuring the tuple into named parts. That touches more of the method, and the Item1/Item2/Item3 names are probably used by whoever pushes onto `m_deleted`, so a rename alone is the smaller step. The clamping, the empty-stack guard and the event order all stay the same. Existing undo tests should pass unchanged, with no new test needed.